A status effect label can end up stuck on screen. When a label is requested and a remove for that same label arrives before the show routine has finished and set it as current, the remove is treated as stale and dropped, so the label appears afterwards and stays. A remove for a label that is about to be shown should cancel it.

Right now the set method stops any running coroutine and starts SetStatusEffectLabelCoroutine, and currentLabelText is only assigned inside that coroutine, just before the animator's "isVisible" is set to true. RemoveStatusEffectLabel returns early whenever currentLabelText differs from the argument. That guard is meant to drop a stale remove for an older effect, but it also drops a remove for the label still pending in the coroutine. The coroutine then finishes and shows a label nobody will remove. The fix is to track the requested label separately. I'll record pendingLabelText when the coroutine starts and clear it once the label is applied. In the remove path, if a coroutine is running and its pending label matches, I'll stop the coroutine and clear the handle and pending text. I can't just compare the argument to either field, because the coroutine has to be cancelled or it would still show the label.

After cancelling, execution still reaches the existing hide logic, which sets "isVisible" to false. That likely matters, because the coroutine may have begun hiding an earlier label first. A remove for a label that is neither pending nor current still returns early, as before. A test should request a label, remove it before the coroutine completes, and assert that it never becomes visible. It should also check that removing some other label while a set is pending leaves the pending set running.